The menu screen code wraps calls to the generic AddControl<T> in redundant casts to the type it already returns, for the title label and the description text. This adds noise to the code. The casts should go, with no change in behaviour or layout.

Today titleTextControl is set from AddControl<LabelControl>(...), and that result is cast to LabelControl. descriptionTextControl gets the same treatment with TextControl. The generic type argument already fixes the type, so the cast probably does nothing. That only holds if AddControl<T> returns T and not some base control type, so I should check its signature before I drop the casts. If it does return T, the compiler will accept the plain assignments and nothing happens differently at runtime.

The same kind of cleanup goes together with this elsewhere: a needless "as Personage" in a quest check, a double cast through object on Graphics, and float casts on RandomUtil.Next results. I'm leaving the comments about GlobalScale and the wrap width alone, and I'm not touching any layout values. No new test is needed. A successful build and the screen rendering as before are enough to confirm it.